When another drawing is merged into this one, its frame external-reference placement setting has no proper way in. If this drawing has no frame file, it should take the incoming setting whole. If it already has one, the incoming layouts should join its own without replacing the file.

The class already has SetFrameExternalReferenceSetting and SetFrameExternalReferenceLayout. The first replaces frameExternalReferenceSetting outright. The second sets one layout by ID. Neither one covers a merge. Calling the full setter for a merged drawing would throw away this drawing's frame file and the layouts it already has. So I need a merge entry point. It checks frameExternalReferenceSetting.FileName. When that name is null or empty, nothing is lost by delegating to SetFrameExternalReferenceSetting(ferSetting, true), and the existing update path runs as before. When a file is set, I keep it and copy each entry of ferSetting.ReferenceLayouts in through SetReferenceLayout. That means an incoming layout ID equal to one already present overwrites the existing layout. I should check that this is acceptable.

After copying, I save through Save(settings, null, null) and mark the reference dirty with SetDirtyForFrameExternalReference(false). I should still look at what the false argument means there, and whether the draw-entity refresh done elsewhere is needed in this branch too. A test should pin down three cases: an empty FileName adopts the incoming setting, a set FileName keeps its own file and gains the incoming layouts, and a colliding ID ends up with the incoming layout.